After the very first stage is won, the score screen's black layer stays up, so the player cannot click "next". The game should go straight on to the following stage (chapter 1, level 1, stage 2) and load the loadout scene without needing a click.

The score screen's next button reaches the loadout scene only through ButtonGamePlayNext.OnClick, which advances stage 1..5, then level, then chapter. After the first stage of chapter 1, level 1, the black layer on the score screen stays up and blocks input. The click never lands, so the flow stalls. The score screen is going to broadcast a "ForceNextStage" message in that case. I can have ButtonGamePlayNext listen for it through Messenger and route it to OnClick, so the same advancing logic runs. I won't duplicate it or lower the black layer. Subscribing in OnEnable and unsubscribing in OnDisable keeps a disabled or destroyed button from reacting. The broadcast side in the score screen still needs a check.

The test runs stage 1, 1, 1 as a win and registers "RBRLoadout". It attaches ButtonGamePlayNext to buttonNext, steps the engine once, and does no click. It then asserts that the loaded level is RBRLoadout and that the data now reads chapter 1, level 1, stage 2.